This code carries needless noise: `.ToString()` calls on values that are probably already strings, a one-use `decimal` holding an int row count, and similar clutter. It should be tidied so it reads clearly while bulk handling and the SQL it generates behave exactly as before.

After deduplication the code reads `SELECT COUNT(*) FROM tt_list` through `NumberUtil.ParseInt`, stores the result in a `decimal cnt`, and uses it only once to clear `_cond.OptionBulk` when the count is under 2000. The `decimal` type is misleading for an integer count. I'll put the call straight into the comparison. This keeps the same 2000 threshold and the same strict less-than test. When building the bulk column into the SQL, I'll also drop the `.ToString()` on `_colOutToDbNames[_cond.OptionBulkColumn]`. The lookup probably already yields a string, though its value type needs a check.

The same tidy-up belongs in related places. `PreBulk` and the date-column lookup use this dictionary the same way. There are redundant `ToString` calls on XML node values and `KaraTo` results. An address-split condition mixes `|` with `&&`, and I'll bracket it with `||` so the intent is explicit. There is also a stray double semicolon. One edge case: if a lookup ever gave null, `StringBuilder.Append` would append nothing where `ToString` used to throw, so I need to confirm values are never null. A test should check that the generated bulk SQL text is unchanged and that bulk mode turns off at a row count of 1999 but not at 2000.